The party helpers fall short of what callers now need. Asking for a member's formation position with ground snapping ignores the snap request, so spots can hang in the air or sit inside terrain. There is no way to ask whether the party has a talent, only an ability. A member's active status cannot be checked from its Guid, and controllability cannot be checked from an arbitrary component. Scripted XP awards cannot pass their breakdown before the evenly flag. All of these should work directly, with existing callers behaving as before.

Today CalculateFormationPosition takes a snapToGround flag but never uses it. It hands the member, pivot and an identity rotation to CalculateFormationPositionFromRotation, which has no such parameter. That method finds the member's index among the active members, floored at zero, and lays the members out in rows of three, 1.5 apart. It returns the pivot plus the rotated offset exactly as computed. Anyone asking for a grounded spot gets a raw one, which on slopes or stairs is off the walkable surface.

I'll give the rotation form an optional snapToGround that defaults to false and have the plain form pass its flag through. When the flag is set, the result goes through GUIHelper.ProjectDownToNav. I considered snapping in the plain form only. But callers that already have a facing, such as markers or a rotated gather, need grounding too, so it belongs in the shared method. The default of false keeps every existing rotation caller unchanged. A member not in the active list still lands in slot zero, because of the Max(0, …) floor.

PartyHasAbility currently accepts only a GenericAbilityGameData and asks each active member's CharacterStats for HasAbility. Widening the parameter to ProgressionUnlockableGameData lets one query cover both. If the argument is a GenericTalentGameData, I ask HasTalent. Otherwise I cast to GenericAbilityGameData and ask HasAbility. Some other unlockable type would cast to null, so I need to check that HasAbility tolerates a null argument and returns false. Members without CharacterStats still count as not having it. Existing callers that pass an ability compile unchanged, since the parameter type is a base of what they pass.

The smaller overloads are conveniences for new callers. The record keeping works from Guids (AllTimePartyMembers and PartyMemberReferenceGuid), so an IsActivePartyMember(Guid) is natural. I still need to confirm that GetPartyMemberStatus has a Guid form that agrees with the GameObject one. IsControllablePartyMember gains a Component form that routes through ComponentUtils.GetComponent<PartyMember>, matching the existing GameObject form. Passing a PartyMember still binds to the more specific PartyMember overload. For XP, some callers naturally have the breakdown before the flag, so I add an AssignXPToParty(xp, summary, believeDirectorsNotes) that forwards with believeDirectorsNotes as evenly. The name is unclear, so the doc comment says plainly that it means the evenly flag. Because the bool and the breakdown sit in different positions, the two overloads don't collide, even with a null breakdown.

Tests should cover several points:
- CalculateFormationPosition with snapToGround false returns the same point as before.
- With snapToGround true it returns the projected point.
- The rotation form without the new argument is unchanged.
- PartyHasAbility is true when one active member has the talent, false when none do, and still right for plain abilities.
- The Guid and Component overloads answer the same as the GameObject ones for the same member.
- The new XP form gives the same per-member totals as the old form called with the flag and breakdown swapped into place.